The multi-column sort test checks the saved file only after the first sort. The second sort, on column C ascending, is checked only in memory, after the save. So the file on disk never shows the final order. The test should check the first sort's in-memory order, then re-sort, save, and confirm the file reflects the last sort.

Right now the test sorts A1:C5 by B ascending and C descending, saves to sorted.xlsx, and checks with XLWorkbook that column 1 reads Name, Dan, Bob, Cid, Ann. Only after that does it build a second range with SetContext("A1:C5"), sort by C ascending, and check A2..A5 through Cell(sheet, key).Value. Because the re-sort happens after the save, nothing shows that a second sort on the same sheet reaches the written file. A stale cached value or an unflushed change would go unnoticed.

I am reordering the test, not adding a second save. The in-memory check of the first sort (Dan, Bob, Cid, Ann) goes right after table.Sort(true). Then the C-ascending sort runs, and only then SaveAs. The reopened file should list Name, Bob, Ann, Dan, Cid, so the header stays in place and the data follows the second sort. The test should pin both facts: the first sort's intermediate order in memory, and the final persisted order after a later sort with a different context. Nothing outside this test needs changing.